When an invalid maximum is typed into the max value box for an arithmetic signal, the message appears but the signal's maximum is still overwritten with a value just below what was typed. In fixed-scale mode, a valid maximum also fails to update the range the chart displays. Refused input should leave everything unchanged, and accepted input should change the shown range.

In the max-value handling for an arithmetic signal, the branch that rejects the input makes a call that ends with null arguments, probably the message to the user. It then still writes maxValue - 2 to ArithmeticSignals[ChartIndex - Signals.Count].MaxValue. When IsAutoScale is off, it writes the same value to SignalMax. So the user is told the value is wrong, and the model changes anyway to a value they never entered. The fix is to return right after the message and not guess at a corrected value.

The second problem is on the accepted path. With auto-scale off, the new maximum goes into SignalMax, but the chart's displayed range lives in ActualMax. The min-value path is checked against ActualMin, so the max path should set ActualMax the same way. Returning early also skips hiding TextBoxMaxValue, so the box probably stays open for a correction, which I still need to confirm. A test should mirror the min-value test. Invalid entries should show their messages and leave both MaxValue and ActualMax untouched. A valid entry should set both and show no new message.